On the price check screen, a scanned product with no reference price (ValueReference 0) is marked "Melhor compra!" over real alternatives. A product with no similar products makes the screen fail. The best buy should need a reference price, and a product alone in its group should be the best buy.

Right now the best-buy choice compares p.ValueReference against SimilarProducts.First().ValueReference after the sort. A zero reference price counts as cheaper than any positive one, so a product with no reference price wins. If SimilarProducts is empty, First() throws, and so would SimilarProducts[0] in the else branch. The fix is to guard both branches rather than rely on a catch further up. The scanned product wins only when its ValueReference is non-zero and either there is no similar product or it is strictly cheaper than the first. Otherwise the first similar product is marked, but only if one exists.

Edge cases. A tie still goes to the similar product. A product with a zero reference and no similar products ends with nothing marked, which seems right. Similar products with a zero reference are not excluded by this check, and I should look at how the sort treats them.

Tests should pin down two cases. First, beans with ValueReference 0, where the top similar item gets the single "Melhor compra!". Second, coffee alone in its group, which is itself the best buy.